The system fonts manager code no longer builds cleanly alongside the rest of the project. Unqualified calls to `Math.Max` and `Math.Floor` no longer reliably reach the framework's math functions. The tooltip setup on each character cell calls `ToolTip1` through a plain `Form` reference, which the compiler cannot check. The module should compile without ambiguity or late binding. The character grid must keep its layout and pixel reading, and still show "Edit Character n (c)" tooltips when it sits on the character sets manager.

Today the module sizes each grid cell with `Math.Max(30, fntWidth + 4)`. When it reads glyph pixels, both in the grid builder and in the editor routine, it computes byte and bit offsets with `Math.Floor`. The other files in this change also switch to `System.Math.Min` and `DateAndTime.Day`. That suggests some name in the project, probably a `Math` or `Day` symbol, now resolves before the framework member. Fully qualifying with `System.Math` removes the ambiguity and keeps the arithmetic exactly as it is. I prefer that to renaming whatever introduced the clash, because I don't know what else depends on that name, and a module-level import alias would hide the intent at each call site.

The tooltip calls go through `pan.FindForm.ToolTip1`. `FindForm` returns a plain `Form`, so `ToolTip1` is resolved late, at run time. The project's compile settings probably reject or flag that. The form that owns these panels is `CharSetsManager`, so I cast to it with `DirectCast` and the member becomes early bound. I choose `DirectCast` over `TryCast` plus a null check because the call already sits in a `Try`/`Catch` that swallows any exception. If the panel ends up on another form, or on no form, the resulting exception is caught as before and the cell simply gets no tooltip. Both the label path and the button path need the same edit.

Nothing else in the module should change. The cell minimum of 30 stays, the floor-based offsets stay, and the tooltip text stays as is. Other files in the change carry the same qualification, and any remaining unqualified `Math` uses elsewhere probably still need a look. A test should build the character grid for a small font and check three things: each cell's width is at least 30, tooltips read "Edit Character n (c)" when the host is `CharSetsManager`, and a grid hosted elsewhere still builds without throwing.